When the server refuses an action with a 403, the desktop client gives the user no clear explanation. It should show a "Permission Denied" dialog with the server's own message when the response carries one. Otherwise it should fall back to a plain note saying the user lacks permission and should ask a company account administrator for access.

This class already builds user-facing error text and has a `_messageDialog` it can show messages through. Nothing here turns a 403 into a message the user can act on. I'm adding one public method that callers pass the raw response body to. It tries to read the body as `ForbiddenDetailsDto` and uses its `Message` when that is non-blank. Keeping the parsing here, instead of at each call site, means every forbidden response reads the same way.

The edge cases are a null or empty body, a body that isn't that shape, and a blank message. An empty body skips deserialization. A `JsonException` from a non-JSON body is caught and ignored. A whitespace-only message counts as missing. All three fall back to the fixed text under the "Permission Denied" title.

The DTO still needs to exist in the models namespace. The call sites that detect a 403 still need wiring to this method. Tests should pin down four things: the server message is used when present, and the fallback text is shown for an empty body, for invalid JSON, and for a blank message.